When the online device hits repeated communication faults, the user can get one communication-error dialog per fault, stacked on top of each other, and has to close each of them in turn. A burst of faults should bring up just one dialog until the user has answered it.

The unhandled-exception handler holds errorDialogLock and probably checks errorDialogShown before setting it. It then queues showComErrorDialog onto the UI thread through beginRunScript_threadSafe, which uses BeginInvoke and returns straight away. The finally block clears errorDialogShown and releases the lock in the same step. So the flag is only set for the moment it takes to queue the call. It is already false long before the user sees the dialog, and a second exception coming in on the device's thread queues another dialog.

The flag should stay set for as long as the dialog is open. I'll stop clearing it in the handler's finally and clear it in showComErrorDialog right after fce.ShowDialog returns, under errorDialogLock, before the DISCONNECT/Continue switch runs. I'll also update the doc comments so the lifetime of the flag is clear. A test should call the handler twice in a row from a separate thread with a DEVICE_COMMUNICATION fault. It should close each visible FCommunicationError as it appears and pump messages for a while, then assert that exactly one dialog was ever shown.